The printer-settings code is cluttered with conversions that do nothing. Values that are already `IntPtr` are cast to `IntPtr` again. Bytes are passed through `Convert.ToInt32` before being masked. Strings get `.ToString()` called on them. `string.Format` receives empty argument arrays. Copy lengths are cast through `int` and then `long`.

This noise makes the byte-level parsing of printer responses and settings files harder to read and review. It also hides which conversions actually matter.

I want these redundant casts and calls gone throughout. Every value read from or sent to the printer must stay exactly as it is today.

The response-handling file does several things the compiler would do anyway. It casts `AddrOfPinnedObject()` to `IntPtr` before passing it to `DirectInput`, but that method already returns an `IntPtr`. When it slices a payload, it resizes with `(int)(pos - dataStart)`. It then calls `Array.Copy` with `(long)dataStart`, `0L` and `(long)(int)(pos - dataStart)`. In the `SerialDefaults` case, each flag is computed as `Convert.ToInt32(payload[n])`, then masked and, for most flags, shifted. `payload` is a byte array, since it goes through `Array.Resize` and `DecodeReceivedText`. Masking a byte with an int literal already promotes it to int, and `Convert.ToInt32(byte)` cannot fail, so dropping it changes no result.

For the copy, I pass `dataStart`, `0` and `pos - dataStart` directly and let overload resolution choose between the int and long forms of `Array.Copy`. The old inner `(int)` cast could have truncated a difference larger than `int`. However, the `Array.Resize` call just before it already narrows the same difference to `int`. A length that large would break the resize first, so the copy is no less bounded than before. I keep the `(int)` in `Resize` because that parameter needs it. I am not trying to clean up the `(CommandTarget)target` cast or anything else that does real conversion work.

The same pattern runs through the other files. In the settings-file reader, `Convert.ToInt32` is wrapped around byte reads and around `byte - 2` expressions that are already int. The port selection code calls `.ToString()` on a `KeyValuePair<string, int>.Key`. Many `string.Format` calls pass `new object[0]`, which can go. The remaining single-argument calls still go through `string.Format`, so brace handling probably stays the same, but I should check those resource strings. One local is named `Path`, which shadows `System.IO.Path`, so I rename it to `portName` while I am there. There are also a redundant `(Image)` cast on `ToBitmap()` and further files beyond these.

Since this is meant to change nothing, tests should fix current outputs. For the serial defaults, feed known bytes at offsets 80 to 83 and check each extracted digit, including parity built from bit 7 of byte 82 and bit 0 of byte 83. Confirm that payload slicing yields the same bytes and length. For the settings file, check the length fields at index 6, including values of 2 or less that skip the field.